The picture-upload routine declares every file it sends as a PNG, even though the images sent are JPEGs, so the server may mislabel or reject them. Each call also leaves the downloaded image and its web response open, which slowly leaks resources in long runs.

Right now the caller takes the downloaded image `img` and the web `response` it came from, then passes `img` to `UpLoadPicture_Uri_Caijian_WeiDian_New1` along with the user id and cookie string. After that, neither object is released. In a loop that fetches many pictures, the leftover responses can probably tie up connections, and the undisposed images keep their memory. I'll dispose `img` and close `response` as soon as the upload call returns, because nothing after that point needs them. A `using` block would also work, but the explicit calls right after the upload are enough here. The weak spot is an exception thrown from inside the upload, which would skip the cleanup. That is worth a look later.

The multipart header built in `hBoundary` hard-codes `Content-Type: image/png`, while the files we upload are JPEGs. I'll change the declared type to `image/jpeg` and leave the boundary text and `filename` as they are. If the image bytes are written in some other format, this header still has to match them, so I should check how the image is encoded before it goes into `mem`. A test should capture the request body and assert that the part header says image/jpeg.